The world map never draws the player's marches. A fleet sent from the city to a tile shows only in the queue panel: nothing sails across the map, and nothing comes back. The map should show each march as it moves, show it standing on its tile while it fights or gathers there, and drop it once it is over, so players can see their fleets where they are.

Right now WorldInit's Awake only sets Instance, and OnDestroy only clears it. The city scene never listens to the march-change event on Game, so even once World can draw a march marker, nothing would ever tell it that a march changed. The scene is the natural owner: I subscribe World.Instance.ShowMarch to Singleton<Game>.Instance.S2CPlayerMarchChangeEvt in Awake and unsubscribe it in OnDestroy. That way the handler lives exactly as long as the map it draws on, and a reloaded scene does not stack up duplicate handlers. Marches that already exist when the map is built still need drawing; World can do that itself from Game.MyMarchListMgr.MarchList. ShowMarch already returns early when MarchParent is null, so an event that arrives before the map exists does no harm.

WorldMarchMgr has to learn the return leg and the standing state, so its from and goto points swap on the way home. The test should send a fleet and check that its marker's x moves from the city toward the tile. It should also check that the Marches node is empty once the march is home.